A mission can be settled twice. If the player dies after reaching the goal, or reaches the goal after dying, both the completed dialog and the failed dialog can start. Each also records a reward and a result. The first outcome should be final and the later event ignored.

Right now this class subscribes to both GoalAchievedEvent and PlayerDeadEvent. OnGoalAchieved computes the completed-mission reward and starts ShowMissionCompletedDialogCoroutine. OnPlayerDead computes the failed-mission reward and starts ShowPlayerDeadDialogCoroutine. Nothing stops the other handler from firing afterwards. The jump drive is triggered after the goal, so a death during the jump is plausible, and so is a late goal after death. Either way the second outcome runs on progression the first has already changed.

The simplest fix is to make each handler drop the other subscription as soon as it runs, so the first event settles the mission. I prefer that to a shared bool, because the bus then holds no handler that can never matter. The existing teardown probably unsubscribes both again; that needs a check to confirm a second Unsubscribe is harmless. The goal systems also need to stop raising the goal repeatedly on later kills or pickups. A test should raise the goal and then a death, and assert that only the completed outcome is recorded, and also the reverse order.